The form's public events are named g, j, k, l and m, so anyone subscribing from outside cannot tell which one fires for the interview schedule, personalization, about, settings, or opening the schedule from the interview-arrangement export. The events should carry names that say what they signal, so subscribers can wire handlers correctly and readably.

The form declares five events in one line, g, j, k, l and m, documented only as the events FireEvent raises. In FireEvent the switch on EventType raises g for 面试日程, j for 个性化设置, k for 关于, l for 设置 and m for 打开日程表_通过导出面试安排表. The 打开日程表 case raises nothing; it activates navBarGroup_日程 and stays as it is. The single-letter names are unclear, and a subscriber has to read this switch to learn the mapping.

I'll rename each event to On plus its EventType member: On面试日程, On个性化设置, On关于, On设置 and On打开日程表_通过导出面试安排表. That makes the declaration and the switch line up one-to-one. I keep the null-check-then-invoke pattern so behaviour is unchanged and the edit stays a pure rename. Because these events are public, every subscriber that uses += or -= with the old names breaks and must be updated, so I still need to search the project for those uses. A test should fire each EventType and check that only the matching handler runs.